Two bugs on the merge board. When the board grows by one slot line, the old slot objects are never removed, so stale slots pile up under the slot parent beside the rebuilt ones. Balls added at a given position also appear at the prefab's default spot unless the drop animation plays. Slots should be rebuilt cleanly and every ball should start where it was asked to.

Right now the rebuild path saves the current item position index and then clears PlaceList. It then rebuilds the slots from the pos list that MergeSlotDataManagerCsv returns for slotNum. Clearing the list only drops the references. The GameObjects stay parented under PlaceTrans, so each expansion leaves a full extra set of slots there. The fix is to destroy every child of PlaceTrans before clearing the list. Destroy is deferred to the end of the frame, so iterating the transform's children while calling it is fine. The old objects will still exist for the rest of that frame, and I should check that nothing walks PlaceTrans children in that window.

In AddItemByPosAndLevel, v3 goes into tempV3 and is only passed to SetOriginalPos. The transform keeps whatever position the prefab had unless DoAnimation later moves it. I'll set transform.position to tempV3 right after SetParent(ItemTrans, false). Setting it afterwards puts it in world space, which is what the caller passes. Tests should check that a ball added without animation sits at v3, and that PlaceTrans's child count equals the new slot count after an expansion.